The curve graph misbehaves in several ways. After the chart is redrawn, the vertical mouse cursor line can vanish and stay gone if the pointer is at the same X as before. With several parameters on screen, the value read for a parameter at the cursor can come from a different curve. Drag-to-zoom does nothing when the drag starts at or left of X = 0. Redrawing also loses the axis ranges the user had set for existing curves. Each of these should work as the user expects, so that readings and zooming on multi-parameter plots can be trusted.

I start with the cursor sync. It returns early whenever the requested index equals `_mouseLineAnnotation.X`. That is fine while the annotation is still attached to `plotWave.Model`. After a redraw, though, the model's annotations are probably cleared, and the field still holds the old object with the old X. A sync at that same X then exits before re-adding the line, so the cursor disappears. I will make the early exit also require that `plotWave.Model.Annotations` still contains the annotation. Otherwise the normal remove-and-rebuild path runs. The value lookup loops over `plotWave.Model.Series` and acts on the first `LineSeries` it finds. With several parameters, each on its own Y axis keyed by parameter name, that first match is often the wrong series. I will match on `YAxisKey` as well, so the fallback of 0 now means "no line series for this key".

The drag zoom uses `_startx`, which holds `double.MinValue` when no left press is active. The move handler tests `_startx >= 0` and the release handler tests `_startx > 0`. Those tests tie "is a drag active" to the sign of an axis value. So a press at a negative X, or exactly at 0 on release, is treated as no drag. I will compare both against `double.MinValue`, the real sentinel, so the two handlers agree and negative ranges zoom.

In the redraw method, `GetCurrentLstParamGraphInfo()` is called after `Init()`. The comment says it should keep the existing curves' parameter ranges, but `Init` probably resets the model or that state first. I will move the capture ahead of `Init`. Related edits elsewhere touch stroke thickness and Y-position layout, and I should check that they still fit together. Tests should cover these cases: a redraw followed by a sync at the same X shows the cursor again; a value lookup with two parameters returns the matching series' value; a drag starting at a negative X zooms, while a press and release with no move does not; and user-set axis ranges survive a redraw.